The long-defence quest script works, but its names make it hard to follow. The one-shot guard that keeps the defence from starting twice has a meaningless name. The loops that clear monsters call each monster a "flag". The random spawn pick is called "temp". The damage parameter is called "num". Anyone reading or changing this script has to work out what each of these means. I want the names to describe what the values are, with behaviour left exactly as it is: same spawn choices, same clearing, same damage handling. That makes later fixes in this quest safer.

The script drives a defence quest. Each Update, while isFinish is false, it checks qAdjudge.isDefenceStart. If the start has not yet been handled, it calls DefenceStart. DefenceStart deactivates every object tagged "Monster", sets up the boss camera and door, and sets isSpawn and a bool called isTemp to true. So isTemp is really a "defence has already started" latch, and nothing in the name says that. Renaming it isDefenceStarted makes the guard in Update read as what it is.

Two loops iterate over FindGameObjectsWithTag("Monster"). One runs when monsterCount reaches finishMonsterCount, and the other is in DefenceStart. Both store the array as "monster" and call the loop variable "flag". That reads as if we were toggling flags, when these are monster objects being disabled and, at finish, replaced by a pickItemFxPrefab effect. I'll use the plural "monsters" for the array and "monster" for each element. The redundant tag == "Monster" check inside the loop could be dropped, since the query already filters by tag. I'm keeping it anyway, because this change should not alter behaviour and the check costs nothing.

In the spawn coroutine, "temp" holds Random.Range(0, 3). With integer arguments the upper bound is exclusive, so the value is 0, 1 or 2. It is used both to choose the monster type and to index spawnPoint. Renaming it spawnIndex fits the nearby comment that spawnPoint needs three entries. The comparisons stay exactly as they are: below 2 gives monsterTypeA at that point, and 2 or more gives monsterTypeB. tempObject is also vague, but it is a field that may be referenced elsewhere, so I'll leave it for now. Same for the class-level isSpawn, which is public.

PlayerDamage(int num) becomes PlayerDamage(int damage). That matches the EnemyHudView(int damage) signature it forwards to. The arithmetic on health and the fillAmount calculation stay the same. The method is public and could be reached through SendMessage by string name. Renaming a parameter does not affect name-based dispatch, and positional C# callers are fine too. It is still worth a quick search to confirm no caller uses the named-argument form num:.

The renamed fields are private, so Unity serialization shouldn't be affected. isTemp was a non-serialized private bool, so no inspector values are lost. The public members, isSpawn and the PlayerDamage method name, keep their names, so other scripts need no edits.

A test should pin down behaviour, not names. DefenceStart must run exactly once even while qAdjudge.isDefenceStart stays true across frames. The finish path must still deactivate every tagged monster and spawn the effect at each monster's position. The spawn choice must map 0 and 1 to type A at the matching point and 2 to type B at point 2. PlayerDamage must still reduce health and update the bar ratio. Playing the quest once in the editor before and after should give identical results.